Four test classes each carry their own copy of the "wait until the UI thread catches up" helper. The copies differ in timeout, and ShellTests' copy gives no message on failure. There should be one shared wait, with one generous timeout and a clear failure message.

Today ImageWatermarkTests and ImageToolsTests each have a private Until that polls the condition, runs Dispatcher.UIThread.RunJobs and sleeps 50 ms, with a 30000 ms timeout. VideoTests has the same code but a 60000 ms timeout. ShellTests has its own shape: up to 200 tries of 25 ms each, then a bare Assert.True(condition()) that says nothing about what it was waiting for. The program starts much of its work without awaiting it, so every suite needs this helper. The copies have simply drifted apart.

I'll put one Until on the static TestApp class, next to the shared app setup, and keep the polling loop with its optional what message. Its default timeout is 60000 ms, the longest of the current values, so the video waits still fit. The image suites get a longer limit than before, which should do no harm. ShellTests gets a longer wait and a named failure. Each test file drops its private copy and adds a using static for TestApp, so existing Until(...) calls keep compiling. I need to confirm that no leftover overload makes those calls ambiguous. A useful check is that a condition which never holds fails with the "timed out waiting for …" message.